StudentFit and FFit do not always return the whole-number degrees of freedom that maximise the likelihood. With well-behaved samples, such as 60 evenly spaced t(10) quantiles or 80 F(5, 12) quantiles, the result can stay at the moment-based start or land one above the best integer. I want both fits to return the integer(s) whose likelihood is actually highest, matching scipy: 14 for the t sample and 5, 13 for the F sample.

After Simplex finishes, both fits convert the continuous optimum to an integer with Math.Round, unless the stop reason is badArguments, in which case the rounded moment estimates stay. The likelihood probably reads each nu by truncating it. That makes the objective a step function that is constant on [n, n+1). If the simplex settles at, say, 13.6, the likelihood it maximised belongs to 13, but rounding returns 14, a value it never judged best. So the conversion must truncate to match what the likelihood read. I could make the likelihood round instead, but that shifts every cell by half and changes its meaning everywhere it is used. Truncating the result is the local, consistent fix. Since nu is bounded below by tmpMin, truncating toward zero should not cause sign trouble, though the bound is worth checking. The badArguments branch keeps its moment estimates, and the comments in both places should say "truncated" so they stay honest.

Truncation alone does not get the t(10) case off its start. With a start of 11, a 5% first step reaches only 11.55, which still reads as 11. The likelihood looks flat, and Simplex stops straight away. The Simplex start therefore needs to grow a step that gives the start's value again. Tests should pin nu = 14 for the t quantiles and 5, 13 for the F quantiles, alongside the existing case that expects 36.